The account screen's delete prompt, a bottom confirm overlay, has no check that a quick double tap on its accept button still reports "accept". A user who taps twice in a hurry must not lose the answer or hit an error, so this needs a guarding test.

The confirm overlay, ConfirmBottomOverlayDialog, hands its answer back through the task from ShowAsync. What a second click on the accept button does after the answer is set still needs a look in the dialog itself. It probably completes a task source, so a repeat completion could throw or could overwrite the result. I am leaving the dialog code alone. What I want is a test that pins down the user-visible outcome. Two PerformClick calls on the accept button, found through Resource.Id.acceptButton, must still make the awaited answer true.

The constructor is not public, so the test builds the dialog by reflection. It uses Activator.CreateInstance with the non-public instance binding flags. The arguments are an Activity, a title, a message, two nulls, and the "Delete" and "Cancel" labels. The test starts ShowAsync before clicking, so the answer is pending when the taps arrive. It checks only the final result, not how many times any handler ran.